The database upgrade steps in the DAL layer store the return values of fire-and-forget calls in locals that are never read. Examples are the `RunCommand` calls that null out `ConfID` values equal to '-', add role columns to the internal users table, and clear the offers cache. These dead assignments raise unused-variable warnings and suggest the result is checked when it is not. The code should say plainly that these outcomes are ignored, so the warnings go away and readers are not misled. Runtime behaviour must not change.

Today, several upgrade steps assign a `RunCommand` result to a local that nothing reads. `objUpdateCondition` appears once in the `ConfID` cleanup step and is reused three times in the step that alters `IXNEZO_ES_INTERNAL_USERS`. `objCacheUpdateCondition` holds the result of the `DELETE FROM Cache_Offers` call. The `ConfID` and `IXNEZO_ES_INTERNAL_USERS` steps return true regardless, and their comments already say the results are not checked. The locals add no behaviour. They only produce compiler or analyzer warnings and make a reader look for a check that does not exist.

The fix is to call `RunCommand` as a bare statement. I considered using discards (`_ = RunCommand(...)`) to mark intent, but the comments beside the `ConfID` and `ALTER TABLE` calls already explain that the outcome is ignored, so a plain call is enough. I am also not adding real checks. The `ALTER TABLE ... ADD` calls are expected to fail when the column already exists, and the comment names that case, so returning false there would break reruns. The cache purge sits just before the `drop table if exists` call, and that call and the statement after it are checked with `if (!RunCommand(...)) return false`. Those checked calls must stay exactly as they are, since only the unchecked calls lose their local.

The same cleanup runs across sibling DAL files: unused `res` and `result1/2/4` locals, a discarded `ExecuteNonQuery` count, an unused `TryParse` bool, a `DirectoryInfo` from `CreateDirectory`, and a redundant `mRows` temporary. They change together so the warning class is gone project-wide. The calls, their arguments, their order and the enclosing try/catch stay the same, so the set of SQL statements executed is unchanged. A test should confirm that each affected step still returns true when a column already exists. It should also confirm that the cache purge still runs before `ExportConditioningInfo` is dropped.